In the special-article dialog, the amount a user types is ignored. Every resource line of type R created for the chosen persons on a job always gets an amount and an estimated amount of 1, whatever the user entered. The lines should carry the entered amount instead, falling back to 1 only when the field is left empty. This way users don't have to correct every line by hand afterwards.

Right now btnok_Click builds the insert with s_amount and s_estamount hard-coded to "1", so ChosenAmount is never read. That property converts txb_ant.EditValue with Convert.ToInt32 whenever EditValue is non-null. An empty string probably counts as non-null there, and converting "" would throw. So before I start using the property, I guard it to also require a non-empty string. For an empty field it then falls through to whatever the property returns otherwise, which I still need to confirm is 0.

In the click handler, I use ChosenAmount when it is not 0 and "1" otherwise, and the estimate takes the same value. That keeps the old behaviour for a blank or zero entry. Because the amount is an int, its ToString needs no culture handling, unlike the price. A value like "abc" would still fail the conversion, so that is worth keeping in mind. The summary comment needs updating too. The test should set the amount field to "3" for two persons and assert that both lines have antall and antall_est equal to 3.